The desk tile layout code in DeskPai hard-codes a stack height of 2 when it turns a column and layer into a flat index. It does this both when it computes tile positions and when it picks the starting index after the dice roll. The layer count already exists as cnLayerNum, and these spots should follow it so the layout stays correct if the stack height changes. There are also throwaway temporaries that only add noise and could be removed.

Three places in DeskPai turn a (column, layer) pair into a flat index: the loop that places each Majiang, the loop that fills allPaiPos, and the start-index math after the dice roll. All three multiply the column by a literal 2 while the inner loops run to cnLayerNum. As long as cnLayerNum is 2 this works. If it ever changes, the tile positions and the draw order no longer line up, and the start index points at the wrong tile. I'll use cnLayerNum as the stride everywhere so the index formula matches the loop bounds. That way the creation loop and the position loop index allPaiPos the same way. In the startidx formula, both the cnRowNum product and the pos term take the layer stride. The trailing +1 stays, since it picks the top tile of the two-high stack.

Other literals nearby still assume the current shape: 17 - minidx, the % 2, and the 72 upper bound in the draw-order loop. I'll leave those alone for now and note that they probably need the same treatment later. While I'm here, I'll fold the one-use GameObject temporaries into direct GetComponent calls; behaviour stays the same. A test should check that, with the current constants, every tile's LocalPos and the PaiIndex sequence for a fixed dice roll are identical to before.